Two problems show up when reading Lotus Notes data. On Notes 8, a contact whose PrimaryPick field holds a plain value such as "Office", with no surrounding brackets, does not load properly. Its names should come through like any other contact's. Also, an all-day appointment on a day other than today should cover that whole day, from its midnight to the next. Both cases need tests so they stay fixed.

The Notes reader builds an AddressBookItem or a CalendarItem from a Notes document. For contacts, I suspect the PrimaryPick handling on the Notes 8 path assumes a bracketed form. A bare value then probably breaks parsing and the contact fails to load. That still needs checking in the AddressBookItem constructor. For appointments, AppointmentType "2" marks an all-day event. My guess is that its start and end come either from the raw STARTDATETIME and EndDateTime, or from today's date instead of the event's own day. That is why the test uses tomorrow: a today-based calculation would pass by accident if the event were today. The fix belongs in the Notes item classes, and these tests pin the behaviour.

For the contact test I create a fresh names database with a GUID in its file name and call Constants.SetVersion(session) so the Notes 8 logic applies. I save a Person with FirstName "Ann", LastName "Lee" and PrimaryPick "Office". Loading the first matching document must give FirstName "Ann". For the calendar test I save an Appointment with type "2", starting at 04:00 tomorrow and ending at 20:00 tomorrow. The times are deliberately not midnight. Start must equal tomorrow at midnight and End the midnight after, so the item has to snap the event to day bounds rather than copy the stored times. Both tests use the existing Save helper, which takes field and value pairs, and pass null and false to the item constructors, as the other tests here do.